On Mono under Linux the named pipe runs in byte mode, so a single read on the server can carry two or more JSON messages run together. The callback then receives them as one string that cannot be parsed. Each message should reach the callback separately. Separately, a client that connects the moment the server starts listening can be missed because the server has no callback yet.

Right now `Start` builds the `IpcPipeServer`, which begins listening, and only after that assigns `pipeServerCallBack`. A client that connects in that window would find the callback still unset. The read handler decodes the valid bytes as UTF-16 and passes the whole string to the callback as one PIPE_GET_MESSAGE. That works only when every read is exactly one message, as message mode guarantees. Byte mode, which Mono on Linux falls back to, makes no such guarantee. I'll assign the callback before creating the server, and run the decoded text through a shared splitter that breaks it at the end of each top-level JSON object or array and raises one callback per piece.

The client read path needs the same splitting, so the splitter belongs in a shared helper rather than inline in each handler. It has to track quoted strings and escapes, so that braces inside string values don't count toward depth. Input holding a single message should come back whole, and any trailing text after the last complete message is passed on unchanged. Splitting within one read doesn't fix a message that is cut across two reads. That case still needs a look.

Tests should cover:
- two objects back to back,
- braces and escaped quotes inside strings,
- a single message,
- a client that connects immediately after `Start`.